The Smart Assemblies tab providers each carry their own copy of the same setup and the same picture-refresh code: setting the tag, the display name and the side image path, and building the inner image name from view flags. Because the copies drift easily and each new tab means pasting it again, I want that shared behaviour in one place. The tabs' names, side images and inner pictures must stay exactly as they are today.

Today SmartDimensioningTabProvider derives straight from TreeViewTabProviderBase. In its constructor it sets TAG, DisplayName and the full pack URI for TabOutterImage. Its public RefreshTabImages starts from "SmartDimensioning", appends F, S and B for the Front, Side and Back flags of VisibilityMainElement, adds ".png", and assigns the path under the SM Tabs folder to TabInnerImage. The whole body sits in a try with an empty catch. The Hd and Hm common-dimensioning tabs and the rebar split-on-equality tab repeat the same pattern almost line for line. Besides the tag, display name and side image, the differences are the prefix and which settings object they read, and the rebar tab appends "E" for its SplitOnEquality flag instead of F, S and B.

I'll add an abstract SmartAssembliesTabProviderBase. It takes the tag, the display name and the side image name, and builds the pack URI from them. It owns RefreshTabImages, including the swallowed exception, and calls an abstract GetTabImageName that returns the name without the extension. It also holds shared helpers: ViewsSuffix keeps the fixed F, S, B order, and SplitOnEqualityImageName covers the rebar tab. Keeping RefreshTabImages public and unchanged in signature means callers probably need no edits, though that still needs a look. A test should pin the exact inner and outer paths for each combination of view flags, including all flags off, which gives plain "SmartDimensioning.png". It should also check that an exception leaves the previous TabInnerImage in place.